Network render jobs are built in one process and rendered in others, so each job and its segments have to cross the remoting boundary. Today a NetRenderSegment cannot be carried across on its own terms: it drags its base render arguments along. Jobs and segments should serialize and deserialize cleanly with no project attached, index and settings intact.

NetRenderSegment derives from RenderArgs and is marked [Serializable], so the runtime's default field-by-field serialization governs it. Its only constructor records the index and lets the base class build itself implicitly. The base probably binds to a project, and that state cannot travel between the creating process and the rendering process. NetRenderArgs has the same problem, so both classes need the same treatment. I'll have NetRenderSegment implement ISerializable. Its public constructor will chain to base((Project)null). A protected deserialization constructor will also chain there and then hand the SerializationInfo to a shared JobSerialization.Read helper, and GetObjectData will call JobSerialization.Write. Putting the field handling in one helper keeps the segment and the args class consistent. The alternative, [NonSerialized] on base fields, doesn't work because I can't mark fields I don't own in RenderArgs.

myIndex is readonly from outside, and FindSegmentByIndex depends on it. The helper therefore has to restore it, and I still need to check how it reaches that private field. GetObjectData is virtual so that subclasses can extend it. A test should round-trip a segment through a formatter and check that Index and the render settings survive. It should also check that no project is attached after the round trip.